Reopening a motion that is already loaded under its name goes wrong in two ways. If the new BVH file has more frames than the one first loaded under that name, reading the frame data runs past the end of the motion's pose storage. Openmocap also returns addData's result rather than the motion's id, so a caller cannot use the return value to find the motion. On top of that, BVH numbers are read in the machine's culture, so on a German-locale system offsets, frame time and channel values are misread or rejected. Reopening should work with longer files, return the motion's id or -1 on failure, and read numbers the same way in every locale.

Openmocap looks up or creates an id for the motion name and then calls addData(id, filename), returning whatever addData returns. Callers, and the tests, treat the result as the motion's id. For a new motion that may happen to match, but reopening "m1" should give 0 and reopening "m2" should give 1. addData signals failure with -1, so I keep -1 for failure and otherwise return id.

The pose array m_pData is sized once, in makeMocapID, from the Frames line of the first file loaded under that name. When the same name is opened again, addData parses the new file's Frames line into m_FrameCount but keeps the old array. If the new count is larger, the frame loop writes m_pData[n] past the end. The Frames line is the first place addData knows the new length, so I check it right there: if m_pData.Length is smaller than m_FrameCount, I allocate a new ManData array of that size and give each entry a fresh node array of 50, as the existing allocation does. Array.Resize would also grow the array, but the new elements would have null node arrays and still need filling. The old poses are about to be overwritten by the reload anyway, so allocating fresh is simpler. Growing the array in makeMocapID would not help, because that path only runs for new names.

When the new file is shorter, I leave the larger array alone. m_FrameCount is what bounds playback, so the extra tail entries are only unused storage, and keeping them avoids reallocating on every reload. I should check that nothing uses m_pData.Length in place of m_FrameCount. The doc comment on m_pData needs to say that the array can now grow in addData.

Every float.Parse in the BVH reader currently follows the current culture. That covers the OFFSET values, the Frame Time, and all six channel values in the frame lines. In a culture such as de-DE, '.' is not the decimal separator, so "0.1" is either parsed as a different number or throws. BVH files always use '.', so I pass CultureInfo.InvariantCulture to each of these calls. int.Parse of the Frames count has no decimal point, so I leave it alone. The character database is getting the same invariant parsing for its XML parameters, which keeps model and motion loading consistent.

Some risk remains. addData still calls work.Trim() without using the result, so parsing relies on the tokenizer and on Parse tolerating whitespace. That is unchanged and outside this fix. Growing the array only when the motion is reopened under the same name means the id mapping must stay stable, and I should confirm that Openmocap reuses the existing id rather than making a new one.

The test should load the standard data, then build a longer copy of walk.bvh. It changes "Frames: 4" to "Frames: 8" and appends the frame lines a second time. It switches CurrentCulture to de-DE and restores it in a finally block. Inside, it checks that Openmocap("m2", longer) returns 1 and that Openmocap("m1", longer) returns 0, which covers the returned id. It then checks that getTotaltime for motion 0 comes out at 0.8. That value only holds if all eight frames were stored and the frame time was parsed correctly under the German culture.